When the PC-buzzer acoustic alert runs under Mono, there is no kernel32, so the beep loop fails and no alert sounds. Also, the beep thread can keep the application from exiting after the main window closes. The alert should sound on Mono too, and closing the app must not hang on the beep thread.

Today StartAcousticAlert creates DoBuzzerBeepThread as an ordinary foreground thread when AcousticAlert_UsePcBuzzer is set. DoBuzzerBeep loops forever: it calls Beep(2000, 500), then sleeps 1000 ms, and it only ends when the thread is aborted. Because the thread is foreground, if it is never aborted before the form closes, the process probably stays alive. Making it a background thread lets the runtime end it with the process. Beep is probably a P/Invoke into kernel32. Under Mono that library is missing, so the call throws DllNotFoundException. That exception escapes the loop and kills the thread on the first beep.

I want to keep the native call wherever it works and fall back only on that specific exception. Console.Beep with the same frequency and duration stands in for it. Catching the exception inside the loop means every iteration tries Beep again and falls back again. That costs little, and the cadence of one beep every 1.5 s stays the same. I'd rather not switch to Console.Beep for everyone, because the Windows buzzer path works now and I don't want to change its behaviour. I still need to check where the thread is aborted so stopping the alert keeps working. I also need to confirm that Console.Beep actually produces a sound on Mono, since on some platforms it may not support the frequency arguments.